Several test classes each carry their own copies of the same small UI helpers: finding a control by name, clicking a named button, walking all child controls, and pressing the button with a given caption. Each class also repeats a constructor that sets up the test environment. These copies should live in one shared place. Separately, the catalogue-rename check is duplicated across two test files, and only one copy confirms the renamed database is still available.

Today GroupEditorAndImportTests, MainWindowTests, PhraseEditorTests and OptionsTests each declare private Find, Click and All helpers, or some subset of them. All but GroupEditorAndImportTests also have a caption-based button helper under its own name: OKButton, Ok or Press. Each constructor calls TestEnvironment.Init(). I want these helpers defined once on TestEnvironment and brought in with a static using, so that Find, Click and All keep their call sites unchanged. The three caption helpers collapse into one call, ButtonOf(form, text), followed by PerformClick. That gives one name for the lookup and makes the clicks explicit. Moving Init out of the constructors means TestEnvironment presumably runs it once on its own. That still needs confirming, for example through a static initializer or inside Run.

MainWindowTests' RenamingACatalogueMovesItsFile largely overlaps the rename test in GroupEditorAndImportTests, so I drop it. Its GetIsDatabaseAvailable assertion moves into the surviving test. That test should then pin down four things: the new path, that the old file is gone, that the entry reads back, and that the database is still available after the move.